In the ZinsSolver class, a few local variables in the discount and interest calculations have meaningless names. In the discount solver they are called a1 and a2, and in the two methods that multiply or divide a value by the interest factor it is called ges. This makes it hard to tell which quantity is the discount, which is the reduced price and which is the growth factor. The names should describe what each value is, and the output on the board and the teacher text must not change.

In the discount method, a1 holds preis times nachlass divided by 100, which is the amount taken off. a2 holds preis minus that amount, which is the new price. Both values are joined into the tafeltext line that shows preis minus the discount equals the result. In the two interest methods, ges is 1 plus prozent over 100. One method multiplies wert by ges and the other divides wert by it, and each writes the working into the tafeltext string. The names a1, a2 and ges say nothing about what they hold, so a reader has to work backwards from the formula. That is the whole problem: the arithmetic is correct and only readability suffers.

I'll rename them in German to fit the rest of the code. a1 becomes rabatt, a2 becomes neuerPreis, and ges becomes zinsfaktor in both interest methods. Splitting the expressions into more helper variables or extracting a shared helper for the factor would change more than is needed, so I keep it to renames. Each name is local to its own method, so the two zinsfaktor variables cannot clash. I still need to check the full text of each method so that no later use of the old names is left behind. The compiler would catch any I miss.

Every expression keeps the same operators, operands and order, and the strings are built exactly as before. So the tafeltext and lehrertext contents should come out byte-for-byte identical. A test only needs to pin that down: for a fixed price and discount, and for a fixed value and percentage in both directions, the generated tafeltext entries stay the same.